In the star game, each score animation started while another is still running only pauses the old one. The paused tween stays alive and is never finished or released, so stale tweens pile up on the score label. A running score animation should be discarded when a new one starts.

Right now `AddScore` checks whether `_tweenScore` is non-null and playing, and if so calls `Pause()` on it. Then it parses `_labelScore.text` as the start value and builds a new tween toward the target read from ModuleStar. Pausing is enough to keep the label from jumping, but the old tween is never ended. Quick scoring leaves one paused tween behind per interrupted call, and any of them could still drive the label if something resumes it.

I'll call `Kill()` instead. Killing without completing leaves the label at whatever in-between value it last showed. That keeps the intended start point for the uint parse. `Complete()` would be wrong because it snaps the label to the old target, which is the jump we want to avoid. The null and not-playing paths stay as they are. The comments describing paused tweens need rewording. A test should fire several `AddScore` calls in quick succession, then check that the label counts up smoothly to the final total and that no extra tweens are left alive.